The connectivity check that pings the PC address (PCIP) creates a Ping object and never disposes of it. Repeated checks leak the resources behind it. The Ping should be released each time a check finishes, whatever the result, while the check keeps returning the same true or false answer.

When PCIP is not blank, the method builds a System.Net.NetworkInformation.Ping and a PingOptions, sends the ping, and returns whether pingReply.Status equals IPStatus.Success. Ping is disposable, but nothing ever calls Dispose on it. If the check runs often, undisposed instances probably pile up until the finalizer gets to them. I'll wrap the Ping in a using block that covers everything from its creation through the return of flag. Returning from inside the using still disposes it, and so does an exception thrown by Send. A try/finally with an explicit Dispose would work too, but using is shorter and matches the object's lifetime.

PingOptions is not disposable, so it stays as it is. The branch for a blank PCIP doesn't touch Ping and doesn't change. I'll keep the existing indentation of the inner lines so the change stays small. A test should check that a reachable address still gives true and an unreachable one still gives false.